UIController offers its singleton under four names: current, inst, instance and Instance. Callers pick among them with no pattern, so the codebase reads inconsistently. We want one accessor, current, used by every caller. This file should also use GameUI's own names, instance and display, instead of current and _2DCamera. The point is to make it obvious which API is canonical.

UIController exposes current, which lazily creates the instance. It also exposes inst, instance and Instance, all of which just return current. A separate check reports existence without creating anything. Callers elsewhere, such as Credits.End and DarumaBigBossSpawn.TransitionToMenu, destroy the UI via UIController.instance. I'll drop the three aliases and keep current. I'm keeping current rather than instance because it holds the lazy-creation logic and the existence check sits next to it. Each caller then switches to current. The behaviour stays the same because the aliases only forwarded to current.

In this file, UnloadCurrentState and the resume branch of the pause handler refer to GameUI.current and GameUI._2DCamera. They become GameUI.instance and GameUI.display. That relies on GameUI providing those members, which I still need to confirm. The resume path still invalidates GL state, resets the aspect and forces the 16:9 rect. After removing the aliases, I'll search the whole project for any remaining inst, instance or Instance uses on UIController. A build is the real check that none are left.